Several methods in the UIRunListPanel class use placeholder local and parameter names: `temp` for each drag item being reset, `flag` for the condition that forces a scroll, `list` for the children of the run list table, and `b` for the arrow visibility argument. Anyone reading the scroll logic has to trace how each variable is used before they know what it means. I want these names to describe their roles so the panel is easier to maintain. The rename is purely for readability, and nothing about how the panel behaves should change.

ResetDragItems walks the children of m_runListTable, gets each one's UICountableDragItem and calls EnableDragItem on it. The variable holding that component is called `temp`, which says nothing about it, so I'll call it `dragItem`. In UpdateScrollView, `flag` becomes true when itemLocalPos.y drops below -30, and in that branch tempScroll is also set to -1.5f. Later the flag is OR-ed with the check tempLength > panelHeight - 10 to decide whether m_runListScrollView.Scroll runs. So the flag really means "scroll regardless of the length check", and `forceScroll` says that. In ShowLock, `list` holds the table's child transforms that get PlayLockAnim, so `runItems` fits better. The `b` parameter of SetArrowActive becomes `active`.

I'm deliberately keeping this to names only. The code could also use other tidying, such as hoisting the GetComponent<UIPanel>() lookup or declaring dragItem inside the foreach loop, but changes like that would mix structural edits into what should be a purely mechanical rename. All the renamed identifiers are locals except `b`. That one is a parameter of the public SetArrowActive, and in C# a parameter rename only matters to callers that pass it as a named argument (b: ...). I still need to search the project for any such call. Positional callers are not affected. The existing comment about the scroll threshold says it scrolls only on the length check and leaves out the forced scroll, but it stays as it is.

Behaviour must come out identical, so there is very little to test. A reasonable check is that UpdateScrollView still scrolls when an item's local y is below -30 even if the summed height is short of the panel, and still skips scrolling when neither condition holds. I also want to confirm that SetArrowActive still toggles both arrows together and that the project compiles cleanly after the rename.